The test game data only holds one act with four story stages, which is too little to cover special-mode acts or a full stage list in the stage-screen tests. The test data needs a second act and more story stages, and the static-data test must check the new shape.

StaticDataTests checks the loaded test data today. It expects a single entry in data.GetActs[0], four stages for act 1010 via get_stageCount, and 1102 at NormalNPC[10] of stage 3 of act 1010. I am extending the test data so the new stage tests can reach more content. They open the special act 2010 from the act screen's first row, and the stage screen's scroll view now shows up to 10 cells. The story-stage check that lived in the other test file moves into these stage tests. With the data grown, this test's old expectations no longer match.

I update the expectations rather than keep a separate small data set, because one shared data set keeps every test reading the same tables. The test should pin down that GetActs[0] now holds two entries, that act 1010 has eight stages, and that stage 3's NormalNPC[10] is now 1101. The other counts stay as they are: characters, runes, AI hit infos, skills and equipment. The data files themselves still need a look, to confirm that the second entry is probably act 2010.